Files with upper-case or mixed-case extensions, such as "Report.DOCX" or "Photo.JPG", are silently skipped when added to the list, so users cannot convert them to PDF. Extensions should be recognised regardless of case, because Windows file names commonly carry upper-case extensions.

Today AddFiles keeps a path only when FileModel.TargetFiles contains Path.GetExtension of that path. The comparison is exact and case-sensitive, so ".DOCX" never matches ".docx" and the file is dropped without any message. The cause is the default string equality in Contains. I pass StringComparer.OrdinalIgnoreCase to that Contains. Ordinal ignore-case fits here because extensions are plain ASCII tokens and the result should not depend on culture. Lower-casing the extension first would also work, but it spreads the normalisation across callers. Files already in the list are still added again, and I leave that alone.

The filter is only half of it. The FileModel constructor works out AppType with separate per-application Contains checks and throws ApplicationException when nothing matches. Left case-sensitive, ".XLSX" would pass this filter and then throw there. So those checks need the same comparer, and so does the image path that decides whether GIF or TIFF must be converted to PNG. A test should add "a.DOCX" and "a.docx" and expect two items. It should also check that an unknown extension is still filtered out, and that a mixed-case GIF or TIFF goes through the conversion branch.